The fields, designer control declarations, constructor and Dispose in this part of frmMain form one long, undivided run. That makes the partial class hard to scan and collapse in the editor. Group it into clear sections, matching the sectioning the other frmMain pieces are getting, without changing any behaviour.

This piece of the partial frmMain class holds the components container and the fields the other pieces use, such as pBlog, oDBPS and oControlSettings. After them come the long list of designer controls (TsishowDesktop, btnRefreshWS, cmnuPin through txtDashBoard and txtDetails), then the constructor that calls InitializeComponent and the Dispose override. All of it runs together with nothing to show where one kind of member ends and the next begins. The pinned-items piece of frmMain is being split into regions as well, so this file should follow the same scheme.

I'll wrap three spans in #region/#endregion: the fields, the designer controls, and the constructor with Dispose. Reordering members or moving the controls into another file would also make the file easier to read, but those changes are riskier and make the history harder to follow. Regions are ignored by the compiler, so the only thing to check is that every region is closed inside the class. No test can see a difference beyond the project still building.